On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, the game fails to load its XML data correctly. The camera manager reads values like delay times, durations, camera distance, start and end positions and camera speed. Values such as "0.5" are either rejected with a format exception or read as the wrong number. The camera direction data, and the other XML-driven tables in the game, should load the same way on every device regardless of the player's regional settings. Broken camera moves, or a crash during loading, make the game unusable for those players.

The camera manager walks the XML attribute collections for each camera direction entry. For every numeric attribute it calls float.Parse on the string value. These include delayTime on the outer element, and on the inner element duration, distance, startX/startY/startZ, endX/endY/endZ and cameraSpeed. It guards each parse with a check that the attribute exists and is not empty. The single-argument float.Parse uses the current thread culture. The data files are authored with a period as the decimal separator. So on a machine whose culture uses a comma, "1.5" either throws or is misread, depending on how the group separator is treated. Under a culture where the period is a thousands separator, "1.5" can parse as 15, which is worse than a crash because it goes unnoticed.

The cause is that the numbers are data, not user input, so their format is fixed by the files and not by the player's locale. The right fix is to parse them with CultureInfo.InvariantCulture. That means adding the System.Globalization using to the file and passing the invariant culture to each float.Parse call in the camera loading code. The existing null and empty checks stay as they are, as do the attribute names and the fields being assigned.

I could instead set the thread's CurrentCulture to invariant once at startup. That is one line, but it changes formatting behaviour globally, including anything that legitimately shows localized text. It would also be easy to undo by accident. Another option is to switch to float.TryParse with a fallback, but that hides malformed data silently, and the current code already lets bad data throw. Passing the culture explicitly at each call site keeps the intent local and obvious. It is also consistent with how the same fix is being applied in the visual, map and skill controls.

For edge cases: integer fields parsed with Int32.Parse elsewhere are generally culture-insensitive for plain digits, so they probably do not need changing, though they are worth a glance. Negative coordinates like "-3.2" parse fine under the invariant culture. Values written with a comma in the XML would now be misread, but that would only matter if someone authored data that way, and the files use periods. Exponent notation is accepted by the default float style either way.

Beyond this file, every other XML loader that calls float.Parse without a culture needs the same treatment. That covers animation speeds, lobby motion timings, map start positions and move limits, and skill cooldowns and effect values, and probably more loaders that still need a look. Any double.Parse or Convert.ToSingle calls on data strings should be checked too. The symmetric problem on the writing side, any ToString of floats that gets saved back to files, is also worth a search.

A test should set the thread culture to something like de-DE, load a small camera XML with values such as delayTime "0.25" and startX "-1.5", and assert the resulting fDelayTime and v3StartPosition match exactly. It should run again under en-US to confirm identical results. A case with a thousands-separator-sensitive culture would guard against the silent-misread failure.